Inside the ERP.Sales namespace, several references to shared core types are written with a relative `Core.` prefix. This applies to the transfer document factories, the document builder base type, and the fiscal third-party data used during ICA retention checks. These references resolve correctly only as long as nothing named `Core` is reachable first from within ERP.Sales. That makes the code fragile and prone to build errors or silent misbinding as the sales module grows. These references should always bind to the intended ERP.Core types, with no change in runtime behaviour.

In ERP.Sales, code such as CreateNewTransferDocument, CreateTransferDocument and GetDocBuilder refers to `Core.InventoryNoteDocument` and `Core.DocumentBuilderBase`. Another file in the same namespace refers to `Core.DatosExtra.TerceroFiscales`. C# resolves the leading `Core` by searching outward from the current namespace. A namespace or type called `Core` under ERP.Sales, or reachable through a using directive, would therefore be found before ERP.Core. At that point these references would either fail to compile or bind to something else. The current code works only because no such name is found first, and I probably want to allow a `Core` name in the sales area without breaking this.

I'm going to qualify these references as `ERP.Core.…`. A file-level alias would also work, but it adds a name readers must look up, and it would need to be repeated in every affected file. The `global::ERP.Core` form is stricter, but it only matters if something named `ERP` ever appears inside ERP.Sales, which seems unlikely. The plain `ERP.Core` prefix is readable and consistent with how the root namespace is already written. In GetDocBuilder the change covers the declared local, both constructor calls in the TrasladoEntreBodegas branch, and the `as` casts in the two factory methods. The logic does not change: a missing documentID still creates a new document from tipodocID and the device name, and otherwise the document is loaded by ID.

This needs to happen across the module, not just here. I'll search every file under ERP.Sales for a leading `Core.` and qualify each one in the same way, including the TerceroFiscales reference in the retention validation. Behaviour must stay identical. A test should confirm that the module builds when a `Core` name is present in the sales namespace. It should also confirm that GetDocBuilder still returns an ERP.Core.InventoryNoteDocument for the warehouse transfer class, both when creating and when loading by ID.